If the host sends a pause message twice before it sends continue, the continue leaves the game frozen. The second pause overwrites the saved time scale with zero. A repeated pause should change nothing, so that continue brings back the speed the game had before the first pause.

Right now GamePause copies Time.timeScale into mLastTimeScale every time it runs, then sets the scale to 0. After one pause the real time scale is saved. A second pause arrives before any continue, so the value it copies is already 0. That 0 overwrites the real saved scale. GameContinue then has nothing correct to go back to, which is probably how it ends up restoring 0.

I could skip the save whenever Time.timeScale is already 0. That check is wrong, though: the game might be at zero for its own reasons before the host pauses, and that is a state worth saving. Instead I'll track whether the host's pause is active. A bool, mHostPaused, is set in GamePause and cleared at the start of GameContinue. The scale is saved only when the flag is not set.

The test should pause twice, continue once, and assert the scale is back to 1. That pins down both the double pause and the existing single pause/continue cycle.